Posting a share whose text holds characters like "&", "+" or Chinese text breaks on the form-encoded status endpoints: the message arrives truncated or garbled. Also, after login the user's nickname is stored still percent-encoded, so non-ASCII names show up wrong. Shared text and nicknames should survive the round trip intact.

In this client, the share request is built as an application/x-www-form-urlencoded POST. The "content" parameter is passed as the raw text, unlike the fixed values around it such as "format" and the empty "clientip". I'm assuming HttpWebRequester joins parameters into the body without escaping them. That should be confirmed, but it would explain the symptoms: an "&" splits the field, a "+" turns into a space, and multibyte text gets mangled. I'll wrap the value with System.Net.WebUtility.UrlEncode at the call site and leave the requester's general behaviour alone. Changing the requester would affect every caller, and some may already encode their values. The same status and content fix is needed in the other network clients. Before that, I need to check that nothing encodes twice.

The token reply is parsed with regexes on a query-string body, so the value after nick= is still percent-encoded. I'll pass it through UrlDecode before it goes into UserInfo.UserName. Tests should post text mixing Chinese characters, "&" and "+" and assert that it arrives unchanged. They should also use a non-ASCII account name such as "张伟 Wei" and assert that it is decoded correctly.